The spinner selection handler in the invoice editing code casts its event arguments into a local variable named `e2`, and the date helper uses `date1`. Names like these say nothing about what they hold, which makes a long handler covering several spinners hard to follow. The variables should get names that say what they contain, with no change in behaviour.

In the item-selected handler, the caller is cast to a Spinner and the event arguments are cast to AdapterView.ItemSelectedEventArgs under the name `e2`. The handler returns early if either cast yields null. After that, `e2.View` is checked before acting on category and payment-instrument changes, and `e2` is passed into OnIsReceiptChanged. The name tells a reader nothing, and across a handler this long you have to scroll back to learn what it is. I'm renaming it to `itemSelectedArgs` at every use: the declaration, the null guard, both View checks, and the OnIsReceiptChanged call. GetPickDateAsDateTime has the same problem, so `date1` becomes `pickedDate` there.

This is a pure rename. I'm not restructuring the handler, for example by pattern-matching in the guard or splitting it per spinner, because that would mix behavioural risk into a readability fix. The one thing to watch is a missed occurrence in the parts of the handler I'm not editing. The compiler would catch that, since `e2` would no longer exist, so a clean build is the check. I'll also confirm that no variable named `itemSelectedArgs` already exists in that scope. No new test is needed beyond existing ones: category, payment-instrument and receipt selection, plus the date fallback to DateTime.Now on unparseable text, should behave exactly as before.